When an MMT visit has no stored score, the header's MMT8 and MMT24 labels keep showing whatever they showed before, often the figures from a previously opened visit. They should read as zero for such a visit, so nobody mistakes another visit's score for this one.

The header looks up two ScoreMMTs rows for EncounterId: scr2, which has score_mmt24 == 0 and feeds m_mmt8Score, and scr1, which feeds m_mmt24Score. A label is only assigned when its row is non-null, so when no row matches, the label keeps its previous text. This matters more now because the score form will stop writing a row just by displaying an empty ScoreMMT. A fresh visit will then really have no row, and the header will hit that null path where before a saved row probably existed.

I'll add an else branch for each label that sets "MMT8 = 0.00" and "MMT24 = 0.00". That is probably the designer's initial text, so the label looks the same as on first load. Clearing the label instead would leave a blank. The test should open a visit that has no row and check that m_mmt8Score reads "MMT8 = 0.00". It should also check that no ScoreMMTs row exists afterwards for that visit, so the label isn't satisfied by an accidental save.